Three problems in the storyboard view. A scroll can stop short of where it was asked to go. Index cards dropped when the outline reloads stay tied to their documents. And changing the outline chapter options while no document is open tries to reload an outline that does not exist. The storyboard should always reach its scroll target, let go of removed cards cleanly, and ignore option changes when nothing is shown.

In StartStoryboardScrollTo the first step is applied at once. The timer is then started only if the remaining distance is still greater than mMaxScrollDelta. So whenever the leftover after that first step is within one step, nothing carries on and mCurScrollValue stops short of the target. The condition should simply be whether the target has been reached, and the doc comment should say so. A test should start a scroll to 75, check that mScrollTimer is enabled, tick it once, and expect mCurScrollValue to equal 75. OnOutlineViewChapterPropertiesChanged calls LoadOutline unconditionally, but the options dialog can fire it while m_sbDocument is null, so I guard the call on the document.

When the outline reloads, cards from controlList are re-added. Any card whose document is no longer a child is left with no Parent and is never disposed. Disposing those after the re-add loop, and before AdjustIndexCardPositions, releases them. That only helps if IndexCard's disposal unhooks its handlers from the document, such as TitleChanged, which I still need to check. The test should dispose a card and assert that it no longer appears among the targets of its document's TitleChanged handlers.